When a parallel-works stage is cancelled with several markers placed, the player gets back the price of only one click, although every marker was paid for. Stage work also breaks when the object has no reachable mark assigned. Every paid click should be refunded, and the mark should be optional.

The cancel branch loops while current_V_marker_visible > 0 and calls showMarker_V(false), which probably lowers that counter each time. The single refund happens after the loop. For a parallel stage (stage.isPapallelWorks), each visible marker stands for a separate paid click, so all but one are lost. I refund inside the loop, but only after hiding a marker and only while the counter is still above zero. That gives count minus one refunds in the loop and leaves the last one to the existing refund below. Refunding every marker in the loop and dropping the later refund looks simpler, but that later refund probably also serves non-parallel stages, so I leave it alone.

Separately, ReachableMarkTransform is moved by +1000 on x when work starts and moved back after the wait. Both places dereference it unguarded, so a stage object without a mark throws. This probably shows up in the sparse test scenes being built. I guard both with Unity's implicit bool, which also catches a destroyed transform. Tests should check that cancelling a parallel stage with N markers refunds N prices while a normal stage refunds one. They should also check that timed work with no reachable mark runs to completion without throwing.